The sort-direction indicators (forward/backward) in the main window should only light up when direction actually means something. For custom order and disk order there is no ascending or descending, so neither indicator should show. A one-shot sort, when applied, should take precedence over the folder's current sort field.

IsSortForward and IsSortBackward already gate on IsSortDirectionApplicable, but nothing in the view model defines it. I need one computed property that decides whether direction applies. The effective field is appliedOneShotSortField when it is set, otherwise CurrentSortField, whereas the one-shot flags like IsOneShotSortByImageTakenTime compare appliedOneShotSortField alone. Direction does not apply when that field is FileSortField.Custom or FileSortField.Diskorder. Checking only CurrentSortField would be wrong, because a one-shot sort by name over a disk-order folder should still show direction, and a one-shot disk order over a name-sorted folder should not. The field is nullable, so I fall back with the null-coalescing operator.

Change notification probably still needs a look: wherever appliedOneShotSortField, CurrentSortField or IsSortDescending change, this property and both indicators should raise PropertyChanged. A test should cover Custom and Diskorder with and without a one-shot override, plus an ordinary field in both directions.